GetStringFromBytes's counterpart, GetBytesFromString, is hard to read because its working variables are called array and num. They say nothing about what they hold or track. This method builds a zero-terminated single-byte buffer from a string, with a table of Turkish characters and the euro sign. I want its locals to have names that describe the output buffer and the write position. This is part of a general readability cleanup of the driver code. The method's output and exceptions must stay exactly as they are, because callers send these bytes straight to the device.

GetBytesFromString allocates a byte array one longer than the input string. It walks each character through an if/else chain that maps the Turkish letters and '€' to fixed byte values. Any other character goes to System.Convert.ToByte, and the method writes a 0 after the last character. The logic is fine, but the locals array and num make it harder than it should be to see that one is the result buffer and the other is the next write index. I am renaming them to bytes and pos. That matches the readability pass going through the related device class, which drops the global:: qualifiers and swaps magic numbers for named enum values.

I am deliberately doing only the rename. The if/else chain invites turning it into a switch, or replacing the whole thing with a code-page Encoding. An encoding-based rewrite would likely change what happens to characters outside the table, and possibly the terminator handling. That is a behaviour change, not a cleanup. The existing comments describe the extra terminating byte, the single 0 for an empty string, and the Convert.ToByte path for unmapped characters, and all of those stay as they are. The rename touches only locals, so no callers or signatures change. GetStringFromBytes right below probably deserves the same naming look, but it can be handled separately.

A test should lock the current output so the rename provably changes nothing. "ab" should give three bytes ending in 0, and an empty string should give the single byte 0. Each mapped character, such as 'Ğ', 'ş', 'ı' and '€', should produce its table value, and plain ASCII such as 'I' and 'i' should pass through unchanged. Whatever the method currently does for an unmapped character above 255 should come out the same after the rename.